Several Chinese comments in the Android social/leaderboard class are garbled: wrong characters and stray symbols make them hard to read. They sit next to the Play Games initialization, the score reporting and the achievement update. They should read as clear, correct Chinese so maintainers understand these steps.

The comments in SocialAndroid contain mis-encoded or wrong characters. The one before PlayGamesPlatform.InitializeInstance says "优活化" where it means initialization ("初始化"). The one in DoPostScore uses "嘚" and a garbled "颉™" where "得" and "提交" (submit) are meant. The one above DoAchievementUnlock uses "嘚" instead of the particle "的". These most likely came from bad text encoding or careless input, and they obscure what each call does.

I'll rewrite only these three comments so they match what the code beside them actually does: initialize the platform, submit the player's score to the matching leaderboard, and update achievement state. Logic, signatures and the odd indentation stay as they are, since this is purely a readability fix and nothing runtime depends on comments. There is no behaviour to test. The file should still be checked for other corrupted comments, and it should be saved as UTF-8 so the fix holds.